Discretizing an interval onto a step grid can currently produce a grid that starts after the interval's start or stops before its end. The example 0.3..2.7 with step 0.5 gives points 0.5 to 2.5. The grid should always cover the whole interval, so that no part of the requested range is left out.

Right now both ends are snapped with Math.Round on value times invStep. For 0.3..2.7 with step 0.5 that gives start=1 and end=5, so the grid runs from 0.5 to 2.5 and misses both edges of the interval. Whenever an end sits less than half a step inside a grid node, rounding pulls it inward. I want the grid to enclose the interval, so start should round down with Math.Floor and end should round up with Math.Ceiling. The same example then gives 0 to 6, which is seven points from 0 to 3. The grid still lies on k*step. The point count is still endIndex+1. The overflow check on endIndex stays as it is.

If an interval end already sits exactly on a multiple of the step, both functions leave it unchanged, apart from floating-point noise in the multiplication, which can now add one extra node. Because the grid can widen by up to two steps, the too-large check can trip slightly earlier. The comments need new example numbers, and the note that the start can be off by half a step becomes: the start lies before interval.Start by less than one step. Tests should pin the 0.3..2.7 case, an interval whose ends are exact multiples, and negative bounds, where floor and ceiling must still enclose the interval.